The pay-line check direction is one enum shared by all the slot machines, but each machine refers to its members by a different name. The Lucky Lady's Charm machine still uses one of these old names, so it no longer compiles against the shared enum. I want it to use the same left-to-right name as the other machines, so the project builds again. Reel start order and pay-line evaluation must keep working the same way in both directions.

`CSlotMachineLuckyLadysCharm` reads `CheckType` in three places. When it starts the spin, it picks which reel gets which start delay: reel `_Index` waits ReelDelayTime × position, so the reel where checking begins starts first. When it evaluates a pay line, it picks the first cell (`_FirstIndex`). It also picks which cell to visit at each step of the walk (`_Index2`). Each test is a comparison against `ECheckPayLinesType.PLT_FromLeft`. If it matches, the code walks forward from 0. If not, it counts down from the last reel or cell. The other machines use their own spellings of the same values: `TypeL2R`, `CPLT_LeftToRight`, `CPLT_Backward`. The enum now has a single pair of names, `CPT_LeftToRight` and `CPT_RightToLeft`, so every old reference has to move to those names.

I'm replacing the name at all three sites and leaving the ternaries as they are. Every value other than left-to-right still means a reversed walk. I could add alias members to the enum so the old names keep compiling, but that would keep the naming split that caused the problem. Cindereela tests against the right-to-left member rather than the left-to-right one. The two tests are only equivalent while the enum has exactly two members, so I'll keep the left-to-right comparison this file already uses. I'm also adding the `CodeStage.AntiCheat.ObscuredTypes` import that this file now needs. It's probably for types used elsewhere in the class; that still needs a look.

One thing to check: Unity stores enum fields by their integer value. Saved `CheckType` settings in scenes and prefabs only survive if the unified enum kept the same underlying values, and I still need to confirm that. A test should show two things. With left-to-right, reel 0 starts with no delay and line wins are counted from the first cell. With right-to-left, the last reel starts first and the walk runs from the last cell downwards.